The static helpers in Module1 that the security dialogs call from their button handlers have names like wla, wlg, wlh, wlk, wll and wlm. These names say nothing about what they do. Anyone reading a view's OnPurchase, OnOK or OnHelp, or the managed wrappers that forward to these helpers, has to open each helper to learn which dialog and which button it serves. That makes the code hard to review and easy to wire wrongly. Each helper should have a name that states its view and its action. Behaviour must not change.

Each helper in Module1 takes the presenter as an int plus either a view pointer or a help id, and does one small thing. wla casts the help id to SecurityStringId and passes it to CRevitSecurityPresenter.ShowMessage. wlg and wlm call Send with LicenseRequest.Purchase and LicenseRequest.MapRenewal, each with its own refusal string. wlh returns whether RequestAuthorization() equals IDOK. wlk gets the request view's ref and sends an Authorization request. wll just returns true. The doc comments already say what each one is for, such as "Rental view, Purchase." or "Request view, Cancel". The names are the only thing that says nothing, and the reason for that is unclear.

I will rename each helper to match its comment, naming the view and then the action: OnRentalViewPurchase, OnRentalViewRequestAuth, OnRequestViewOK, OnRequestViewCancel and OnMapRenewalViewRenew. The help helper serves more than one view. CRevitAuthorizationView.OnHelp calls it, and so does the request-auth wrapper's OnHelp. So it gets the general name OnSecurityViewHelp. I could instead fold the bodies into the callers. I prefer not to. The managed wrappers read the presenter from byte offset 4 of the native view and pass it in, and keeping that shape means each call site changes by its name only. Signatures, bodies and comments stay exactly as they are.

Every call site must move with the rename. In this file that is CRevitAuthorizationView.OnHelp. In the managed wrapper file it is the map renewal handler, the rental OnRequestAuthorization and OnPurchase, and the request view's OnOK, OnCancel and OnHelp. I still need to search the project for any other reference to the old names. A clean build is the main check. A test should pin that each wrapper still reaches the right helper: cancel returns true, help shows the message for the given id, and purchase and map renewal send their own request kinds.